Loading the mail items for a selected Outlook folder in the OutlookAPI form fails when the work runs on a background thread. The method reads the selected entry in the folder list and fills the items list directly, so Windows Forms raises cross-thread errors or the form misbehaves. Loading should keep running off the UI thread so a large folder does not freeze the window and progress still reports. Every touch of the form's list views should happen safely on the thread that owns them.

The method logs on to MAPI and then reads the folder type from `mailFoldersListView.SelectedItems[0].Tag`. Inside the try it calls `itemsListView.BeginUpdate()`, releases the COM objects held by the previous items, clears the list, and then walks the folder. For each mail item it builds a `ListViewItem` and adds it to `itemsListView`. The finally block calls `EndUpdate()`, `callback.End()` and resets the cursor. This method now runs on a worker thread, probably so the progress callback can advance while items load. Every one of those control accesses is therefore cross-thread, which Windows Forms does not allow.

I want to marshal only the control work back to the form with `this.Invoke` and leave the Outlook enumeration and the per-item `ListViewItem` construction on the worker. I could wrap the whole method in a single Invoke, but that would put the slow COM enumeration back on the UI thread and defeat the purpose. So I get the folder type through an Invoke. The local needs a value before the delegate assigns it, so I start it at `olFolderInbox`, which the delegate overwrites. The BeginUpdate, COM release and Clear block goes in one Invoke, each `Items.Add` in its own, and `EndUpdate` in the finally.

Per-item Invoke is synchronous and adds a round trip per mail, but it keeps the list filling as progress moves. Batching the adds could come later if that proves slow. The `Cursor.Current` reset and the `callback.End()` call stay where they are on the worker thread, and both still need a check. A test should run the load from a background thread on a folder with mail and non-mail items. It should confirm there is no cross-thread exception, that only mail items appear, and that the list ends outside update mode.